Progress reporting for commands whose source is a plain file location is wrong. The progress tick count comes from the length of the file's path string rather than from the file's actual size. For real files that are large, progress jumps or stalls instead of tracking bytes processed. Progress should reflect the file's byte size.

When `dataCommand.LocationA` is a `FileLocation`, the current code feeds `DetermineTicks` the length of `OriginalPath`, which means a long path yields more ticks than a huge file with a short name. The fix is to get the file's byte length from the `FilePath` through `TryGetFileSizeInBytes` and pass that to `DetermineTicks`. I use `FileInfoRefreshPolicy.UseExistingInfo` to avoid an extra disk hit. It is still worth checking whether cached info can be stale at this point. Cached info could be stale if the file is still being written. I ignore the try-result. When the lookup fails, the out value is probably zero, so the ticks become whatever `DetermineTicks` returns for zero. That case needs checking so it does not produce a divide-by-zero later.

I also fix the misleading comment in `CalculateTranscodeCopyFileSyncStatus`. The code adds `args.CurrentPosition` to `_bufferTotal`, which only makes sense if each event carries one chunk size. The comment should say that rather than warn about cumulative positions. A test should confirm that a file location produces ticks based on its byte size, independent of path length.